The value encoder mis-tags arrays of unsigned or signed-byte element types. Because the runtime treats a uint[] as an int[], a ushort[] as a short[], and an sbyte[] as a byte[], these arrays are written with the signed or byte array tags. They then come back as a different type than was sent. Each such array should keep its own type when it goes through encode and decode.

The switch in the value writer relies on type patterns. The CLR allows array covariance between same-sized integral element types, so a uint[] passes the `int[] values` pattern, a ushort[] passes `short[] values`, and an sbyte[] passes `byte[] bytes`. These arrays are currently written as Int32Array, Int16Array and ByteArray, so the decoder rebuilds the wrong element type and loses the sign. The existing comment on case order already covers covariance for string[] against object?[] and Array, but not this case.

I could add dedicated tags for the unsigned types, but that widens the wire format. Instead I'll add a `when` guard on the byte[], int[] and short[] cases that checks `GetType()` against the exact array type. The mismatched arrays then fall through to the generic Array case, which is already there as the fallback, and I'll extend the comment to explain that. I still need to confirm that the Array branch encodes element types faithfully. A test should round-trip a uint[], a ushort[] and an sbyte[] and assert that both the type and the values survive. It should also check that plain int[], short[] and byte[] still get their compact tags.